The showroom state classes are cluttered with noise. Event handlers are wrapped in explicit delegate constructions, and there are unused using directives and awkward expressions that make the code harder to read and review. The code should be cleaned up into plain, idiomatic C# so it is easier to maintain, and its behaviour must not change.

Today the ShowRoomManager_Default constructor registers its handlers on the parent's event lists. It wraps each method in new Action or new Action<ShowRoomCar>/Action<int> before passing it to Add, and the file imports System.Runtime.CompilerServices for no apparent reason. Method group conversion produces the same delegate, so I can pass this.OnLeftArrow, this.OnCarTap and the rest directly and drop the unused import. I keep System because the class still uses [Serializable].

The one risk is overload resolution. If the Add methods on these event lists are overloaded or generic, a bare method group could become ambiguous or bind differently, so the signatures still need a look. ShowRoomManager_CarSelected gets the same treatment, along with a few related tidy-ups: two redundant array aliases, a temporary label variable, and an unnecessary float cast. Other files get simplified expressions and stale usings. These are pure refactors, so the test is that the project compiles and that arrows, car taps, swipes and buttons still fire their handlers.